In the Variable Field FastHall measurement step, the contact check section of the generated report colours contact pairs wrongly. A pair is shown in red only when its R² test fails and it is also neither in compliance nor voltage-overloaded. So pairs that hit compliance or overload, which are exactly the bad ones, show as normal. A pair should be red whenever the R² test fails, or it is in compliance, or it has a voltage overload. The report code also needs to build against the contact check setup and value types this step now uses.

This part of the node writes the VB subroutine for the contact check report. For each setting it builds a path string from the result variable's name, then `Setup`, then the member name. That covers excitation start and end, blanking time, measurement range, number of points, minimum R² and compliance limit. The string is passed to `ReportHelper.FormatHighLowChoice`, `FormatSimple` or `FormatSimpleWithUnits`. The member names come from `nameof` on `ContactCheckSetup` and, for the entries read through `.Value`, on `NumberType`. Later the code emits an `If` that sets the per-pair colour string to red.

The colouring bug is in the logic of that `If`. The current expression is `Not (RSquaredPass Or InCompliance Or VoltageOverload)`. Because the `Not` covers all three terms, red is chosen only when RSquaredPass is false and InCompliance is false and VoltageOverload is false. The intent is the opposite for the last two flags: compliance and overload are faults in their own right. The `Not` should apply to `RSquaredPass` alone, then be ORed with `InCompliance` and `VoltageOverload`. I keep the brackets tight around `Not RSquaredPass` so VB's precedence cannot be misread, and leave the `Then` and the red branch as they are.

The type references are the second concern. This step is moving onto the newer infrastructure. Its contact check result setup is probably `ContactCheckMeasurementSetup`, and its numeric members are probably `SpecialDouble` and `SpecialInteger`, not `NumberType`, from `PrisaDex.MLInfrastructure.Types`. I switch the `nameof` targets to `ContactCheckMeasurementSetup`. For the `.Value` reads I use `SpecialDouble.Value` for blanking time, range and minimum R², and `SpecialInteger.Value` for the number of points. The `using` for the old Sequence interfaces is no longer needed in this file, and the MLInfrastructure types namespace is needed instead. `nameof` only yields the final identifier, so as long as the member names match, the emitted VB text for these paths is unchanged. The point of the switch is that the references compile against, and stay tied to, the types the script really uses at runtime. I should still check that each member exists on `ContactCheckMeasurementSetup` under the same name, and that number of points really is an integer type there.

I could have hard-coded the member names as strings to avoid depending on the setup type at all. But `nameof` is what the rest of the node uses, and it catches renames at compile time. Start, end and compliance stay without `.Value`, as the comment says; I should confirm those are still plain values on the new setup type and not wrapped ones.

Edge cases are in the colour rule. A pair that passes R² but is in compliance must now be red. A pair that fails R² alone stays red. A pair that passes R² with no compliance or overload stays uncoloured. A pair with several faults is red once, not counted twice. Nothing else in the report changes meaning.

A test should build the node's script, as the variable field tests do through `BuildMeasurementResultsMetadata` and `BuildScript`. It should assert that the subroutine text holds the corrected condition with `Not` applied only to `RSquaredPass`. It should also assert that the setup paths still end in the expected member names, for example `.Setup.BlankingTimeInSeconds.Value` and `.Setup.NumberOfPoints.Value`. If there is a way to run the script, a check with a compliance-only pair coming out red would pin the behaviour directly.